The ticket image endpoint has two problems. When anything inside it throws, it returns null, so callers get an empty or odd response and no hint of what went wrong. It also builds a QR code image on every request without releasing the bitmap and the other objects involved. Errors should come back as a normal JSON ticket response that carries an error message, and the QR resources should be freed after each request.

Right now the method creates a QRCodeGenerator, a QRCodeData, a QRCode and a Bitmap from GetGraphic(20). It turns the bitmap into a byte array with ImageToByteArray, base64-encodes that, and stores it in response.QrCode. None of these objects are disposed. Bitmap holds GDI+ handles, so under load this probably leaks native memory until finalizers run. I'll wrap each object in a stacked using block and keep the byte conversion and the assignment inside, so nothing is used after it is disposed. The BarcodeWriter section below also produces an image, and it still needs a look for the same issue.

The catch block returns null. A Web API action that returns null for an HttpResponseMessage probably gives the client a bare status with no body, which hides the failure. I want the error path to look like the success path. It should build a TicketImageResponse with ErrorMessage set to "Error Occured", serialize it with JsonConvert using indented formatting, and return it through Request.CreateResponse(HttpStatusCode.OK) as UTF-8 application/json content. I'm keeping the status at OK because clients probably check ErrorMessage rather than the status code, though a 500 would arguably be more accurate. A test should force an exception, for example with bad input, and check that the response has a JSON body whose ErrorMessage matches. Another test should check that the QrCode value is still a valid base64 image string.